Migrating a SQL verification job loses its verification server. The job's server, verification instance and mount-point directory never come back out as a verification server, so the migrated policy has no usable verification target. The migrated policy should rebuild the server with the job's host, instance and mount point, and keep the drive-availability choice.

When GetPoliciesFromJob builds a verification policy, it packs the job into Policy.Description as "server|instance". getVerificationServerDetail splits that string and only builds a server when there are more than two fields. So a migrated job never gets a server. Even when there are three fields, that method takes the mount point from sValues[1], the same field it uses for the instance. With four or more fields it sets drive availability and leaves the mount point empty. The packer and the parser disagree, and the parser also reads the wrong index.

I'll fix both sides rather than loosening the parser to accept two fields, because the mount point has to travel with the policy. The description will carry m_strMountPointDir as the third field, plus a fourth "True" only when m_bUseDrvAvail is set. That fits the existing split of three fields versus four or more. The parser will read the mount point from sValues[2]. A test should invoke GetPoliciesFromJob with -svr, -verInst and -mpdir, pass the result to getVerificationServerDetail, and check that it returns Host, VerificationServerName and MountPointDir correctly with MountUseDrvAvail false. Both methods are non-public, so the test calls them through reflection.